Leaderboard rows show the wrong win amount for large winnings. Values beyond int range come out garbled, because the amount is squeezed into a 32-bit integer on the way to the text field. Separately, a leaderboard row set up without one of the crown objects (first, second or third place) errors out when that rank's crown animation is triggered. Large winners should see their true amount, and a missing crown should just mean no crown animation, not an error.

Today the row's refresh path passes `_data.WonAmountInteger` through an `(int)` cast into `UpdatePlayerAmount(int)`, which then casts it to `ulong` for `TournamentHelpers.ConvertToFormat`. Anything above int range is truncated by the first cast, and a value that wraps negative is then reinterpreted as a huge unsigned number by the second. The existing comment even admits this. Since the formatter already takes a `ulong`, the clean fix is to change `UpdatePlayerAmount` to accept `ulong` and pass the field straight through with no casts at all. I'm assuming `WonAmountInteger` is already `ulong` or converts to it implicitly. I still need to check that, and also look for any other callers of `UpdatePlayerAmount` that pass an `int`. Those would stop compiling if they pass a signed variable, and they'll need a look.

`AnimateCrown` switches on a zero-based rank and dereferences `crownFirst`, `crownSecond` or `crownThird` without checking them, so a prefab missing one of those references throws. I'll add a null check at the top of each case and break out early. That way the tween logic stays untouched for rows that do have the crown. The doc comment needs updating to say a missing crown is skipped rather than required. I could instead bail out before the switch, but a per-case check keeps each branch self-contained and avoids a separate lookup.

Tests should pin down a few things. An amount just above int.MaxValue should format correctly. A value near ulong's upper range should also come through intact. Calling `AnimateCrown` with rank 0, 1 or 2 on a row whose matching crown is unassigned should do nothing and not throw.